The enum members used to configure an iSpeak attribute have misleading names. The panel setting uses a member called `TOP`, but what it actually governs is whether the iSpeak panel is shown and tinted at all, not where it sits on screen. The voice-start setting's member `ISPEAK` likewise hides what it means: that the speak-voice-start event is posted with the iSpeak clip. The members should be renamed to say what they control, so anyone configuring these components in the inspector or in code can tell what each choice does.

In `iSpeekAttribute`, the `typePanel` field is checked against `TYPE_ISPEAK_PANEL.TOP` in four places. On the first try, that check scales `mIspeakPanel` to 0.3 and activates it. After the repeat wait it resets the first child's `Image` colour to white. On both the retry and the final-failure paths it turns that colour red. None of these branches has anything to do with a "top" position; they only decide whether the panel is shown and updated. In the same way, `typeSpeakStart == TYPE_SPEAK_VOICE_START.ISPEAK` only decides whether `OnSpeakVoiceStart` is posted with `mISpeakVoice`. I want the names to match the behaviour, so I'm renaming them to `IS_SHOW` and `IS_SPEAK_VOICE`.

I'm keeping this a pure rename. I could restructure the enum into a bool, but that would change the serialized field type. Any enum value already saved in scenes or prefabs would then need migrating. A rename that keeps the same underlying integer values leaves the serialized data intact, because Unity stores enums by value. I still need to check where the enums are declared and make sure no explicit values get reordered. I also need to check the other members of each enum, which probably stay as they are.

The renamed members need updating in the enum declarations and in every other script that references `TOP` or `ISPEAK`. Those probably sit in other components of the same feature. Any string-based references or editor scripts need a look too. A test should confirm the project compiles and that existing prefabs still choose the same behaviour. In particular, a component previously set to `TOP` must still show the panel at 0.3 scale and colour it red or white, and one set to `ISPEAK` must still post `OnSpeakVoiceStart` with the iSpeak clip.